The vehicle master form (FahrzeugstammDiskret) has to move to the current framework naming, like the other article forms that are being moved now. It still uses the older names for grid appearance presets, data set URI targets, service results, field formats and late binder event categories, and those names no longer line up with the framework the plugin targets. The form has to build and behave as before. The tyre grid stays editable with row deletion, SaveAndExit still reports success or failure to the window manager, mileage stays a whole-number field, and every binding keeps firing.

The form depends on the framework through several enum values. The grid setup calls SetGridLayout on DGVReifenAllgemein with GridAppearance.SimpleReadOnly. The data set URI is built with DataSetTarget.PluginNsNoClass. InvokeService returns KitServiceResult.Urgent or Failure. The Laufleistung field is formatted as FormatTyp.Integer. The lateBinder1 setup marks property-change accesses as EventAccessCategory.ValueChanged and raw control events as ComponentEvent. The other article forms are being moved to MasterEditable, TriggerAction and ProvideValue, so this form probably has to follow them to keep building against the current framework.

Most of the mapping is mechanical. Every ValueChanged category becomes ProvideValue. That covers the combo boxes, the date fields, the text controls, Laufleistung.ValueText and DGVReifenAllgemein.DataSource. The CellValueNeeded, CellValuePushed, Shown and Load events become TriggerAction. This matches what the sibling forms do with their Load and Shown events. The result values become Success and Failed. The comment that names the fallback result has to say Failed as well, or it will be wrong. I keep every access name, owner and property string as it is, because the late binder probably matches on those names and they are not part of the rename.

The grid preset needs more care. I pick DetailReadOnly and not MasterEditable, even though the neighbouring forms use MasterEditable. This grid gets a read-only preset first, and the code right after the call turns editing, row deletion and row headers back on. The comment above the call depends on that order, so the call stays before those lines. I still need to check that DetailReadOnly does not set something those lines fail to undo. AllowUserToAddRows is one example, since the calculation form sets it again after its own layout call.

Two values could change behaviour and not only spelling. First, Urgent becomes Success on the SaveAndExit path. The comment says this result goes back to the window manager's trigger procedure, so I need to check that the window manager treats Success as the signal to take the saved settings. Second, PluginNsNoClass becomes bo in GetDataSetURI. The data set name stays company id plus FahrzeugstammDiskret under "Allgemein". But if the target changes the URI prefix, data saved under the old URI may no longer be found. That needs a look at how the helper builds the URI for bo. Naturalnumber in place of Integer probably rejects negative values. That is acceptable for a mileage, but an existing record with a negative value would then fail on entry.

I leave the control flow of InvokeService as it is. The paths keep the same shape. Success comes back when e.Cancel is false or when the modal dialog returns OK. Failed comes back when the dialog is not OK, when an exception is traced, when the single argument is not the SaveAndExit command, and when the argument count does not match. Other files in the plugin are being moved in the same way, so the remaining forms need the same treatment before the plugin builds.

A test should first confirm that the form builds. For SaveAndExit it should check three outcomes: Success when the dialog returns OK, Failed when it is cancelled, and Failed for an unknown command or a wrong argument count. After the layout call, the tyre grid should still allow editing, row deletion and row headers. The late binder should still fire the value accesses when a combo box selection or a date changes, and it should still fire Load and Shown. Finally, one loaded and one saved record should confirm that the data set URI reaches the same stored data.